A manually entered voucher number should only count as a repeat inside its own numbering period: the year for a yearly series, the month for a monthly one. At the edges of a period this is not reliable. A number already used on the first day of a new year or month must not block the same number on the last day of the previous period. It must still be caught later in that same period. Wrong answers here either reject valid bills or let real duplicates through. Monthly series need the same guarantee as yearly ones.

The voucher test already covers a yearly manual series and an auto series. Its helper marks a bill as manual (NoEntryType 1, prefix "M") only when the series is exactly the manual one. The assertions show that a repeated "M7" is rejected within the year and accepted in the next year. They never test a repeat that falls on a period's first day. They never test a monthly series either. I suspect the repeat check compares dates against the period bounds with an end bound that reaches into the next period's first day, or a start bound that leaves that first day out. I still need to look at where that check builds its range.

To pin this down, I add a second manual series with the "#NT" code as a monthly series, and change the helper so that every series except the auto one is manual. That is simpler than listing each manual series. I insert an existing "M9" directly into Billmast at the start of each period: 2025-04-01 for the yearly series and 2024-07-01 for the monthly one.

The expectations come in pairs. For the yearly series, an "M9" on 2025-03-31 belongs to the previous year and is valid. One on 2025-06-01 is in the same year and is rejected. For the monthly series, 2024-06-30 is valid and 2024-07-20 is rejected. Together these check both bounds: the period's first day counts inside its own period and not inside the one before it. Whatever fix I make to the period range, it has to handle year and month series the same way. The earlier assertions and the final getLastNo lookup for "M7" must keep passing.